The service helper class has accumulated clutter that makes it harder to read and maintain, and it should be tidied without changing what it does. Exit codes are held as long and cast back to int at every use. Every log-message send spells out a type argument the compiler can infer. One method builds and disposes a service controller it never uses, and another wraps its query in a try/catch that only rethrows. The process result type exposes a lowercase public property that breaks .NET naming conventions. Register, unregister, start-type and display-name behaviour must stay exactly as it is.

The helpers that shell out to the service control tool all follow one pattern. They log the action, send an AddLogMessage through the EventAggregator singleton, call RunProcessAsync or RunProcess, and compare the exit code to zero or to a known Win32 code. RegisterService treats 1057 as a hint to log the account name. UpdateStartType, GetDisplayName and GetDescription let 1060 (service does not exist) through. The code around that pattern is noisier than it needs to be, and I want to clean it up without touching the control flow.

The exit code is the clearest case. RegisterService, UnRegisterService and UpdateStartType store the awaited result of RunProcessAsync in a long, then cast it with (int) to pass it to ExceptionFormatter.LogSystemError. Since I plan to assign that result straight to an int, RunProcessAsync probably already returns an int, and the widening and narrowing does nothing. ResultProcess.exitCode is declared int, so the (int) casts in GetDisplayName and GetDescription are redundant too. Declaring the locals as int removes the casts. The comparisons against 0, 1057 and 1060 and the timeout value of -1 mean the same thing either way.

Every SendMessage call passes the type argument AddLogMessage explicitly, even though the argument is a new AddLogMessage. Type inference gives the same generic instantiation, so I drop it everywhere in the file. It is purely textual, and dropping it makes the repeated logging lines shorter and easier to scan.

Two methods have dead structure. CheckStartTypeService wraps its whole body in a using block around new ServiceController(serviceName), but nothing reads the controller. The real work goes through GetStartType and Enum.Parse inside a try/catch that logs and leaves the result as null. I take away the controller and keep the try/catch as it is. The method still returns null on any failure and still logs through ExceptionFormatter.LogException. One subtle point: the controller was constructed outside the try, so if its constructor rejects a name, that exception escaped the method before. Now every failure goes to the existing catch, which fits the method's intent of returning null. GetStartType has a try/catch whose catch only rethrows. Removing it leaves exception behaviour identical, since WMI errors still reach the caller. The WQL escaping of backslashes and quotes and the mapping of "Auto" to "Automatic" do not change.

ResultProcess is the only change that reaches beyond this class's internals. Its public property exitCode becomes ExitCode, and the constructor parameter StandardOutput becomes standardOutput. That lets the constructor assign ExitCode and StandardOutput without this. and matches normal .NET casing. Because the property is public, I need to search the project for any other reader of ResultProcess.exitCode, whether in this assembly, the UI layer or tests, and update it. Within this file the only readers are GetDisplayName and GetDescription. The constructor's parameter order and types stay the same, so existing construction calls still compile.

For tests, I want to pin down that ResultProcess stores both constructor arguments in ExitCode and StandardOutput. A non-zero exit other than 1060 from the process runner should still produce an error log message and a false result. For UpdateStartType, 1060 should still return true. CheckStartTypeService should still return null when GetStartType throws or returns a value Enum.Parse cannot handle. GetStartType should still turn "Auto" into "Automatic" and still let query failures propagate.